On the sales write-off screen the saved header does not match the lines actually written off. Its Amount and Profit come from the whole grid, so lines the user leaves alone can still count toward the totals. Cost is stored as a positive figure while Amount and Profit are negative. The original lines' profit is also not loaded into the grid. The package count is rounded to whole packages, so 25 units at 10 per piece shows 2. The header totals should reflect only the written-off lines, all with the reversal sign, and the package count should keep its fraction.

Today the save handler reserves the next type-5 order number and then builds the TB_Invoice_Refer_Head before it builds the detail lines. Its Amount is the negated Comm.SumDataGridViewDecimal over "differ_amount" and its Profit is the negated sum over "profit". Cost is the grid amount sum minus the grid profit sum, which comes out positive. After that the loop fills the Ledger list of TB_Invoice_Refer_Detailed from the grid rows, and those details are what get stored. So the header and the details come from two separate computations that can disagree.

The grid sums are the wrong basis. The load query does not select the original profit today. Once I add profit = o.Profit so each row shows its original profit, summing the grid's profit column would include every loaded line, including ones the user never touched. A two-line order where only one line is written off would then report the profit of both lines. Amount has the same weakness whenever a row carries a differ_amount but is not turned into a detail line. The Ledger holds exactly the lines that go to the database, so the header should be derived from it.

I am moving the root_head construction below the Ledger loop. Amount becomes Ledger.Sum(d => d.Amount), Profit becomes Ledger.Sum(d => d.Profit), and Cost becomes Ledger.Sum(d => d.Amount - d.Profit). That keeps the header consistent with its own details by construction and gives Cost the same sign as Amount and Profit. I considered filtering the grid sums by return_scalar instead, but that would repeat the loop's selection rule in a second place, and the two could drift apart again. The related return screen is getting the same treatment, and its test now expects a negative Cost next to a negative Amount, so both screens will agree. I still need to confirm that the loop writes negated Amount and Profit on each detail. If it stores positive values, the header would lose its reversal sign, so I will check that before relying on these sums.

The packages cell is Math.Round(quantity / piece, 0). Decimal rounding there goes to even, so 2.5 becomes 2 and a partial package disappears. I will round to two places instead, so 25 units at 10 per piece shows 2.5 and 12 at 10 shows 1.20, matching the return screen. I will update the comment next to it as well. A piece value of zero still makes decimal division throw; this change leaves that as it is.

For edge cases: if the Ledger is empty, the sums are zero and the header would be saved with zero totals. Whether saving is blocked earlier still needs a look. Related_ID still comes from dgv.CurrentRow. Because the header now sits after the loop, I need to make sure nothing in the loop changes the current row. Moving the construction does not change the order-number handling, since Order_ID is read before either step.

A test should set up an approved sale with two lines, each carrying a profit, open it on the write-off screen, and write off only one line. It should then assert that the header's Amount, Profit and Cost equal that one line's negated amount, negated profit and negated cost, and that they match the sums of the stored details. A second assertion should type 25 units against a piece of 10 and expect the packages cell to read 2.5.